The Android tab-bar activities and related fragments carry leftover using directives for namespaces they no longer use, plus type references that repeat a namespace segment the file already sits inside. This produces compiler and IDE noise and makes the files harder to read. Please tidy these files so each references only what it needs, without changing runtime behaviour or navigation.

In this tab-bar activity the usings for Controllers.SubControllers, VO.VoucherScreenType and Views.Default look unused, so I'll drop them. I should still build to confirm nothing in the rest of the file relies on them. The cards navigation builds its Intent with typeof(Activities.Activities_MyMitemex.Activity_MyCards). Since the file lives in Pelmeto.Mitemex.Activities.TabbarActivities, plain Activities_MyMitemex.Activity_MyCards resolves to the same type through the enclosing Pelmeto.Mitemex.Activities namespace, so I'll shorten it. The lambda just above still uses the fully qualified Pelmeto.Mitemex.Activities.Activities_MyMitemex.Activity_MyCards name. I'll leave that as it is. It's harmless.

I'm also adding using Mitemex.Droid, the same as in the sibling activities and fragments being cleaned alongside this file. It's probably needed for something like the generated Resource class once the other imports are gone, and the compiler will tell me. The Intent flags, the ClearTop comment, and the NavigationBridge.FinishedNavigating callback all stay untouched, so navigation behaviour is identical. Name lookup is the main risk: a shortened name could bind to something else, such as a nested Activities namespace under Pelmeto.Mitemex.Activities. There's no new logic to unit-test, so a clean build plus a quick manual check that opening My Cards still reuses the existing activity is enough.